The lookup text boxes on this form (txtPrdMark, txtPrdNo and txtBomNo) still get their BlankSearchType and ConditionType values from enum types under Priratec.Global. Other forms in the project do the same, and some refer to Priratec.Common.CommonVar instead. The designer code should refer to these search-behaviour enums in the Priratec.Windows.Forms namespace, where the controls that use them live. That way the form compiles and the designer loads it cleanly once the older locations are no longer the source. Each box must keep the same behaviour it has today: NoAction for blank search and Normal for condition type.

In InitializeComponent, each of the three lookup boxes gets its BlankSearchType from Priratec.Global.EBlankSearchType.NoAction and its ConditionType from Priratec.Global.EConditionType.Normal. The other settings on these boxes, such as back colour, border style, button colours, the null BilNo and CustomLocalDataJoin values, and the resource application, do not touch these enums. The enums in use now are Windows.Forms.EBlankSearchType and Windows.Forms.EConditionType, and the designer file has to name them at that location. Otherwise it binds to the old Global types, or fails to compile wherever those types no longer match what the control properties expect.

I keep the fully qualified form, Priratec.Windows.Forms.EBlankSearchType.NoAction, instead of the shorter name the enclosing namespace would allow. The designer serializer writes fully qualified names, and the sibling forms get the same treatment. Keeping that form means the designer will not churn the file on the next save. It also avoids any clash with a same-named type in another imported namespace. Adding a using directive or alias would be a hand edit to generated code and would probably be overwritten, so I am not doing that.

The member names have to stay exactly as they are: NoAction and Normal here, and elsewhere ShowSearchWinForm, NoBlank, None, CombineLike, LIKE_R and LikeAfter. The new enums need to expose every one of these names, and I still need to check that. If the underlying integer values differ between the old and new types, that only matters for values persisted elsewhere, such as resource files or saved settings. That also needs a look. Other forms need the same edit, including those that refer to Priratec.Common.CommonVar.EBlankSearchType and EConditionType, and those that set fBlankSearchType on a different control. I will search the whole solution for the old qualified names so no form is left pointing at the old location.

Verification comes down to three things. The project must build with no remaining references to the old enum paths in designer files. Each form must open in the designer without errors. A runtime check should confirm that txtPrdMark, txtPrdNo and txtBomNo still report NoAction and Normal after the form is constructed. A blank lookup on them should do nothing, and non-blank input should use the normal condition, the same as before.